In the Morse sender form (form13), only the button that sends its whole text is checked today. Two other ways of sending are untested. Typing into textbox131 should send each character as it is typed. The Form14 key pad, opened with button130, should send a single character per key. Its close button should hide it again, and bclose on form13 should close that form. We need these paths covered so that timing or form-visibility regressions in the other send paths get caught, and not only the whole-text send.

The test helpers now have two separate click routines. Click calls PerformClick on a CEnhancedButton looked up by name. Tick reaches Control's protected OnClick through reflection for a CheckBox, so the box toggles and then its click sub runs. The Morse test works out the sound length inline: it reads the WAV, takes (length − 44)/2 samples, and divides by the sample rate at offset 24. It only does this after button137 sends " et", and expects 600 ms there.

The new checks need the duration several more times. They also click buttons on a second form, Form14. I'd rather not grow the number of helpers by type, so I'm merging Click and Tick into one Click that invokes OnClick on any Control fetched by name. Calling OnClick works for buttons too and copies what a user click does, so one path handles every control type. The reflection lookup happens once, outside the loop. Since Click now covers check boxes, any existing Tick callers in this file will need renaming to Click; I still need to check where those are. I'm also pulling the duration formula into a Milliseconds(wav) helper, on the stated assumption of 16-bit mono PCM with a 44-byte header. The existing rising-edge count still reads the raw bytes, so that local array stays.

The test should pin down single-character timing, using the same 50 ms dot. Raising textbox131_keypress with "t" should give 300 ms, since T is 3 dots × 2 = 6 dots. Clicking button130 should make form14 visible. On it, button1413 should send E, one dot, which is 50 ms. This also shows that each send overwrites the WAV file rather than appending to it. Next, button1450 should hide form14. Then I reopen it, click bclose, and check that form13 is no longer visible. This confirms the close path works even while Form14 is still open. Errors() must stay empty at the end, which catches runtime faults in any of these handlers.

Some other files probably need changes for these paths to behave, such as the handlers or the harness's Raise support for keypress events. I'll check those while running the test.